When a player opens the invite screen, the invite button becomes clickable as soon as a room name is typed, even before Steam has confirmed that the private lobby exists. If the player clicks early, or if lobby creation fails, the Photon room is created under the name of an empty lobby id and the invite has no valid lobby behind it. Invites should only be possible once a real lobby has been created. Failed or IO-errored lobby creation should leave the invite unavailable rather than storing a bogus id.

Right now the setup code, when SteamManager is initialized, asks SteamMatchmaking.CreateLobby for a private lobby and registers OnLobbyCreated as the call result. That handler blindly wraps pCallback.m_ulSteamIDLobby into m_Lobby without checking bIOFailure or the id. Meanwhile FixedUpdate enables inviteAFriendButton whenever the trimmed roomNameInputField text is non-empty. So the button can be clicked before the callback arrives. The code even admits this: when that happens, the room is created under m_Lobby.ToString() while m_Lobby still holds its default value. A failed creation can also leave a zero id in place.

I want lobby readiness to gate the button. m_Lobby.m_SteamID != 0 is a natural sentinel, because a failed creation reports id 0. I'll reset m_Lobby to a fresh CSteamID right before CreateLobby, so a stale id from an earlier pass can't unlock the button while a new request is in flight. In OnLobbyCreated I return early on bIOFailure or a zero lobby id, so m_Lobby stays at zero and the button stays disabled. The other option would be to re-check inside the click handler and bail out there. Gating the button is simpler and keeps the user from clicking something that can't work. Once that's in place, the comment next to CreateRoom changes to say m_Lobby holds the created lobby, and the doc comments on FixedUpdate and OnLobbyCreated need updating to match.

One edge case remains. If creation fails, nothing retries, so the button stays disabled until the setup path runs again. Whether that's acceptable probably depends on how often that path runs, and I'll need to check. A test should cover three things: the button is disabled with a room name entered but no lobby yet, it stays disabled after an IO-failure callback or a zero-id callback, and it becomes enabled after a successful callback.